In Control Panel > Create new Connection, there is no "Browser sensor" entry, so users cannot reach the browser orientation sensor from the new-connection dialog. Add a "Browser sensor" category to that list, with the orientation sensor offered as a choice inside it. Without it, the browser-based sensor cannot be set up through the normal UI flow.

Sensor registration already follows a two-level pattern. OzEntityDescription<OzC_Sensor> has OzTypeSelector_C_Sensor as its type selector, and OzC_Sensor is registered with OzTypeSelector_Reg<OzC>, which makes Sensor a top-level entry in the connection type list. OzC_SensorBrowser gets no such treatment, so the browser orientation sensor has no path into the dialog. I plan to follow the same pattern in the same registration block. I set OzC_SensorBrowser's TypeSelector to the generic OzTypeSelector_Reg<OzC_SensorBrowser> and register OzC_SensorBrowser under OzTypeSelector_Reg<OzC>. The generic selector probably lists whatever types are registered against OzC_SensorBrowser, so I don't need a dedicated selector class. OzC_OrientationSensor_Web still has to end up in that list. That probably happens in the browser-orientation feature's own registration, and I need to check it.

The test should run DoRegisterTypes for both OzFeatureCommunication and OzFeatureBrowserOrientation. It is non-public, so the test calls it through reflection. The test then asserts two things. First, OzC_SensorBrowser appears in OzTypeSelector_C's RegisteredTypeList. Second, an instance of the selector described for OzC_SensorBrowser lists OzC_OrientationSensor_Web.